Step 3 of the editor (Form7) fails on larger layouts. When a free track cell refers to a track whose number does not fit in a byte, building the contacts aborts instead of finishing. Step 3 should handle every track number that the layout's track table can hold.

Where Form7 places a contact on a free track, it reads the cell's track number from C1.Edit_GleisNr(X, Y, 0). It forces that value through CByte into neuArbGleisNr, which is declared as Byte. The grid entry is evidently wider than a byte, since it needs the conversion. The loader sizes the EEP_* track table by its capacity, so track indices above 255 can occur. CByte then raises an overflow, and the whole step stops on an otherwise valid plan. The cause is only the narrow local variable. I prefer to widen neuArbGleisNr to Integer and drop the conversion rather than clamp or skip large numbers, because clamping would silently point at the wrong track.

I still need to check every later use of neuArbGleisNr in this routine, such as array indexing and comparisons, so that each one works with an Integer. I also need to see whether any of them assumed byte range or compared against 255, which is the value the test plan uses in Edit_GleisNr to mark a cell without a track. A test should run step 3 on a small plan where a cell carries 255, and ideally also on a plan with a track number above 255. It should confirm that the step completes without an exception.